The test classes' doc comments and section dividers still refer to numbered "jobs", for example "Jobs 4 to 6" and "// ---- 4. Title menu". Those numbers come from an outside plan that readers of the tests cannot see. The comments should describe what each class and section covers without the numbers, so they stay meaningful on their own.

In MenuTests the class summary reads "Jobs 4 to 6: the title menu, the options, the stage select." The section dividers are numbered 4, 5 and 6. SaveLoadTests, FortressEndingTests and SystemTests follow the same pattern with their own job numbers. Those numbers point at a numbering scheme that the code does not define. A reader gets nothing from "Job 5", and the labels will mislead once tests move between files or the plan changes. The descriptive text after each number already says what the section is. So I only drop the number prefixes and keep the wording: "The title menu, the options, the stage select." and "// ---- Title menu", "Options", "Stage select".

I considered replacing the numbers with a different index, but that would just bring back the same coupling. This is comment-only. m_readyFrames, the test methods and their assertions stay as they are, so there is no behaviour for a test to pin down. The other test classes need the same edit so the style stays consistent. I should also search the rest of the project for leftover "Job"/"Jobs" references.